The XML import routine has become repetitive and hard to read. Resetting the remembered pit, pipe, topography surface and super-vertex ids is written out twice, once at the start and once after a rolled-back placement, in two slightly different ways. The metre/meter unit check is a dense one-line condition, and the point-thinning loop rebuilds the same grid-cell key several times per point. I want this tidied with no change in behaviour: the same return codes, the same unit acceptance, the same points kept. Later edits to the import should not have to change several places that must stay in sync.

At present `parseXMLFile` begins by assigning fresh lists to `pitIds`, `pipeIds`, `topographySurfaceIds` and `superVertexIds`. When an `InvalidPlacementException` causes a rollback, it calls `Clear()` on those same four fields before returning -6. These are two ways of doing one job. If someone later adds a fifth tracked list, they have to remember both places. I'll move the reset into one small private static helper and call it from both spots. The helper assigns new lists, as the entry path already does. On the rollback path that differs slightly from clearing in place: a caller that kept a reference to the old list would now see the stale ids and not an empty list. I think nothing does that, because the fields are replaced on every call anyway, but the users of these fields still need a look to confirm it.

The unit check reads the `linear` node and returns -5 unless its trimmed, lower-cased text is "metre" or "meter". It trims and lower-cases the text twice and mixes in the null test. I'll compute the normalised string once, leaving it null when the node is missing, and then require it to equal one of the two spellings. A null value fails both equality tests, so a missing node still returns -5, just as before. Any other text also returns -5, and the two accepted spellings pass exactly as they do now.

In the thinning loop, `Tuple.Create(cx, cy)` is built up to three times when a point is kept: once for `ContainsKey`, once for the assignment when the cell is new and once for `Add`. `cx` and `cy` don't change inside the loop body, so I'll build the key once, right after computing them, and reuse it. The neighbour search over x and y still creates its own tuples for the surrounding cells, and that stays as it is. The set of kept points and the cell contents come out the same.

A test should pin down the unchanged outcomes. A file with no linear unit node, or with a unit other than metre or meter, returns -5. "Metre" and "METER" with surrounding spaces are both accepted. A forced placement failure returns -6 and leaves all four id collections empty afterwards. The thinning function keeps the same points for input that has near-duplicates in the same cell and in neighbouring cells.